This form's settings and file-handling code is harder to read than it needs to be. Registry keys are opened in two steps through a throwaway variable. Boolean results are compared against true and false, or wrapped in redundant ternaries. A dialog result is built with new only to be overwritten at once, and an empty string is tacked onto a generated file name. I want these spots tidied into plain, idiomatic C# with exactly the same behaviour: same registry paths and values, same checkbox handling, same file(n).ext renaming, same folder-picker results.

The registry reader, the registry writer, the unique-file-name helper and the two folder-browse handlers all work. They just carry noise. The reader and the writer assign Registry.LocalMachine to rk2 and then reassign rk2 to the result of OpenSubKey. Folding that into one initialisation gives the same object, including the null the reader checks for when the key does not exist yet. In the writer, the true argument still requests write access, and the earlier CreateSubKey step still makes the key before it is opened.

The DoSubDirs line reads temp.ToString() == "true" ? true : false. That ternary returns the comparison unchanged, so assigning the comparison straight to chkIncludeSubDirs.Checked keeps the exact semantics. Only the literal lowercase "true" checks the box, and anything else leaves it unchecked. That matches the comment above it and the "true"/"false" strings the writer stores. I leave the writer's own ternary alone, because it turns a bool into a string, which is real work.

In GetCertainFileName, File.Exists(...) == true becomes just the call, and == false becomes a negation. The trailing + "" after Path.GetExtension(filename) adds nothing, since concatenating an empty string never changes the result. The outpath + "\\" prefix and the "(" count ")" pattern stay exactly as they are, so the generated names are unchanged. I considered Path.Combine or string formatting, but Path.Combine can behave differently from the current string concatenation for some inputs. The task is cleanup without behaviour change, so I keep the concatenation. The infinite loop with a break also stays, since rewriting the loop shape goes beyond the task.

In both browse handlers, new DialogResult() creates a zero value that fbd.ShowDialog() overwrites immediately. Initialising dr from ShowDialog removes a dead store. The OK check and the trailing-backslash assignment to the text boxes stay as they are. I'm not using the var keyword here. Explicit types match the surrounding code, and I'm not sure which language version the project targets.

Nothing else should need to change, because no signatures move and no new names appear. To test it, I'd seed the key with DoSubDirs set to "true", "false" and some other text. The checkbox should be checked only for "true", and a missing key should leave the fields untouched. A save followed by a load should round-trip the values. For GetCertainFileName, a test should pin that a free name comes back as-is, and that with the file and file(1) both present, file(2) is returned.